One test, `PanelsAndButtonsHelpers`, checks two unrelated things: the death buttons stacking up a list, and `PanelControl.PanelToggle` flipping a panel on and off. Its name says nothing about either. The test should check only the button stacking and be named for that, so a failure points straight at the cause.

Right now the test builds an inactive "List", adds buttons, activates it and steps the engine. It asserts the buttons sit at anchored y positions 115, 165 and 215. After that it creates a bare `PanelControl` and toggles it twice, checking `activeSelf` each time. The toggle check has nothing to do with the list layout and only makes the name vague. The wider cleanup across the test files also drops tests of small UI helpers, such as the stage-jump panel and the interstitial counter. So I am removing the panel toggle part here as well, rather than moving it into a test of its own.

I am renaming the test to `DeathButtonsStackUpTheList` and keeping the list setup and the three-position assertion exactly as they are. That assertion is what the test should pin down. Nothing else in this file needs to change. Other tests may still use `PanelControl`, which needs a check before I drop any usings.